Reading or changing a view item's options means calling the static helpers on ViewItemSettingReflector with the settings object passed in as an argument. That reads awkwardly at call sites. Callers want to ask the settings object itself for its options and to set one directly on it, with no change in behaviour.

At present GetOptions and SetOption on ViewItemSettingReflector are plain static methods that take a ViewItemSettingBase as their first argument. The class is already static, so marking that first parameter with `this` turns both into extension methods. Callers can then write settings.GetOptions(...) and settings.SetOption(name, value). Existing calls of the form ViewItemSettingReflector.GetOptions(settings, ...) still compile, so nothing breaks. Moving the methods onto ViewItemSettingBase itself is the other option, but it would pull reflection and the babel-prefix label logic into the base type. I prefer to keep that separate. The bodies, the optional prefix parameters and the way SetOption resolves the property through GetType().GetProperty stay as they are.

Call sites that use the extension form need the reflector's namespace in scope. They probably need a check to make sure it is imported. A null settings argument still fails with an exception when SetOption calls settings.GetType(). Tests should call both methods in extension form and show the same results as before. That covers the live-only and history-only filtering and SetOption returning None for an unknown property name.